The theater game's event subscriptions are noisy. Kid clicks, the relisten button and the good-answer particle effect each subscribe through explicit delegate construction with long fully qualified type names. This is hard to read and easy to get wrong, so the wiring should be plain handler subscriptions that behave exactly as before.

Right now each subscription wraps its handler in an explicit delegate constructor. Kids use new GenericMouseEvent<KidBody>.MouseDelegate(kidClick). The relisten button goes through EduUtils.Events.MouseEventSystem with the fully qualified GenericMouseEvent<GameObject>.MouseDelegate. The good-answer effect uses new ParticleSystemEvent.ParticlySystemDoneDelegate(goodEffectDone). C# method group conversion produces the same delegate when the handler is assigned directly to the event, so these wrappers only add clutter. Writing the button subscription with the short MouseEventSystem name probably requires EduUtils.Events to be imported at the top of the file. The KidMouseEvent and GenericMouseEvent references already compile without qualification, so that import probably already exists, but I should confirm it.

Behavior must stay identical. The same methods subscribe to the same events, and each kid gets its own component and handler in the loop. Method group conversion fails if a handler's signature doesn't match the delegate, so a successful compile already proves the signatures line up. A manual check should confirm three things: clicking a kid still reaches kidClick, the relisten button still fires RelistenButtonClicked, and goodEffectDone still runs when the effect finishes.